When the game server is unreachable or returns an unexpected body, the client breaks. The account coroutines in AccountProvider split the response on commas and immediately read the second field. When the reply has no comma, that read throws an index-out-of-range exception, and the coroutine stops. The menu customization save has the same problem, and so does registration. Registration in particular should fail gracefully so the user can try again once the server is back. A failed request should count as "not ok", not crash the flow.

Each request coroutine in AccountProvider builds a form, waits on a WWW, splits w.text on a comma, and checks whether arr[1] equals "ok". That check assumes the server always answers with at least two comma-separated parts. If the server is down, the text can be empty or carry no comma, so Split returns a single element. Indexing [1] then throws, and the rest of the coroutine never runs. The same pattern appears in eight places in this class, including the leaderboard save that logs "Save leaderboard".

The smallest fix that keeps current behaviour for good responses is a length check before the comparison, arr.Length > 1 && arr[1] == "ok". A short reply then just takes the same path as a non-"ok" reply, which in most of these methods is an empty branch. I could pull the split-and-check into a helper, since the code clearly repeats it. But I'd rather keep this change local and mechanical than restructure the coroutines now. MainMenuCustomization gets the same guard on its divide array.

Registration needs more than a guard. It reads divText[0] and later divText[1] in several comparisons. There I pad a short result to two elements, with the raw text first and an empty string second, so every later comparison simply fails. I also re-enable the informer's "Button", so the user isn't stuck on the message. A test should register while GAME_SERVER_URL is unset, restore the URL, and register again. It should then expect the success message and exactly one account stored, which shows the failed attempt neither crashed nor created a partial record.